Several master-panel and assistant behaviours are either broken or not pinned down by the role tests. When no device answers, the master's poll loop keeps serving the same task, so the other poll tasks never get a turn. Choosing a new set of frames in the timeline leaves the assistant showing its old answer instead of going back to idle. Beyond that, I want the role tests to cover chart CSV export of the polled values (including a fractional scaled value), and what a rejected edit leaves behind once the next poll arrives.

The master role test polls holding registers 10 to 14 from the demo device and checks the rows' ValueText. Register 10 holds 250 and the first row reads "25", so that row is probably scaled by a tenth. A whole-number result cannot show whether fractional values format and export correctly, so I am changing the stored value to 234 and expecting "23.4". I use the same polled values to test the chart's CSV export. I point master.Chart.ExportFolder at a fresh temp folder and read back what WriteCsv returns. I expect two lines, probably a header and one sample, with the second ending in ",23.4,-5,12.5,0". I check only the end of the line because the leading column is probably the sample time, which now comes from the reply's Timestamp or from DateTime.Now.

The edit checks have a gap. The invalid edit sets EditText to "abc" without first calling BeginEditCommand, so it does not follow the real user path. I am adding the begin step. After the failed commit I run the task again and assert three things together. IsEditing is false. ErrorText is exactly "Not a number: abc", not just a prefix. ValueText still reads "1234". This pins down that a poll arriving after a rejected edit does not clear the error, does not leave the row half-edited, and does not lose the last good value.

The scheduler fix is in the master panel. Today it picks Tasks.FirstOrDefault among the enabled, valid tasks that are due. When unit 9 never answers, each read waits out its timeout. By the time the first task finishes it is due again, and the tasks after it starve. Picking the due task with the smallest NextRun serves the longest-overdue one first. That keeps list order when everything is on time and rotates fairly when every cycle runs long. For a test I add three tasks on unit 9 with a 1000 ms interval, wait up to 6000 ms until every one has Errors above zero, then disconnect so the background loop stops.

For the assistant, SelectedFrames is becoming a property whose setter resets Assistant.HasAnswer. In the existing assistant test, right after the successful answer is asserted, I set session.SelectedFrames to the same single frame and assert assistant.IsIdle. Setting it to the same frame still counts as a new selection, so the reset happens on assignment and is not tied to the content changing. That matches how the view now assigns on every SelectionChanged.

The other changes need follow-up elsewhere. Chart.AddSample gains a time argument, and that has to be threaded through wherever it is called. The session tests are being changed for the connection button, favorites and cyclic send, so I leave those alone here. The CSV temp folder is not cleaned up in this test. That is worth checking later, but it does not affect what the assertions pin down.